The standalone products list in the share-license screen maps feature ids to card tile types using old names such as DaldarioPasswordManager and DaldarioVpn. The project is moving to the renamed FeatureId and FeatureCardTileType values, so this map has to use the new names to stay consistent and keep building.

Right now _featureCardTileTypeMap in StandaloneProductsListViewModel pairs FeatureId.DaldarioPasswordManager, DaldarioVpn and WhoCalls with same-named tile types. The renaming elsewhere has moved those ids to Zalsalio, Vpn and WhoCallsPromo. The tile types are now PasswordManager, Vpn and WhoCalls. The standalone product factory's Create switch now handles Zalsalio, Vpn and WhoCallsPromo and throws UnexpectedValueException for anything else. So the keys in this map have to match exactly what that factory accepts. Otherwise a listed product would throw. The visibility provider factory's special VPN branch now checks FeatureId.Vpn, so the map has to use that same id for the VPN product to take that path.

I'm renaming the entries in place and not restructuring the map. The mapping itself stays one-to-one. Other files still using the old names probably need the same update, and the Who Calls tile view model already uses WhoCallsPromo and WhoCalls. A test should check that every key in the map is accepted by the factory's Create. It should also check that the VPN entry takes the VPN visibility path.